On the debug "BSS error codes mapping" page, the grouped list of error codes never appears, and picking a place to override or a server response does not show up on the page. Testers cannot browse, search or tap a real error code to see how it surfaces on Make a payment. The list and both choices should display and respond.

In ErrorCodeMappingDebugViewModel, GroupedItems, PlaceToOverrideValue and ServerResponseValue are setter-only. Each setter stores its value through SetValue, which probably raises a change notification. Without a getter, though, the binding engine has nothing to read. The list stays empty even though the view model rebuilds the data on every appearance, and the selected place and server response are not reflected back in the page. The simplest fix is to give each property a getter that returns its backing field, so the existing SetValue path and notifications stay as they are. Exposing the fields or adding separate accessor methods would not fit how the page binds.

ErrorCodeOverride remains setter-only. It is only typed into, and the gating flag that applies an override once depends on ErrorCode, so I am not touching it here. A test should drive the page end to end. It should search for DECLINE_2, pick MakeAPayment and BadRequest, and confirm each choice is echoed as "Value set". It should tap Go to billing and go back, then tap "Error code: CREDIT_CARD_DECLINE_2". It should assert that the final Make a payment page starts with that error code after a submit.